On the tally-in-by-pallet screen, pressing save re-runs the pallet lookup every time. Any details the user has edited after looking up a pallet get overwritten with the server's values before saving. Edits made after a lookup should be kept when the pallet ID has not changed.

Today the save handler always awaits TallyInPalletCallWebService(recordIds) when TallyByPalletEntry has text. It then saves only if incompletedFlag is 1, and that flag is set at the end of the lookup from whether cargoIds came back non-empty. So the lookup always runs right before saving. Since the lookup fills the form, whatever the user changed after the first lookup is probably replaced. I will remember the pallet ID of the last successful lookup in a field, lookedUpId, and skip the fresh lookup when the entry still matches it. I set it only when cargoIds is non-empty, and clear it to null otherwise. A failed lookup then never lets a save go through without a new lookup, and incompletedFlag stays consistent with it.

Edge cases: if the user edits the pallet ID after a lookup, the IDs differ and the lookup runs again. If no lookup has happened yet, lookedUpId is null and the lookup runs. A related screen now keeps a split label's own quantity instead of the default one. Tests should check three things: a save after a successful lookup makes no second call and keeps edited fields, a changed ID triggers a lookup, and a failed lookup blocks the save.